The salary history dialog is taller than it needs to be: its list leaves a band of empty space below the entries, and the OK button and window edge sit further down than they should. The dialog should be tightened so it looks compact and consistent with the app's other small dialogs, which are being resized too.

Today lvHistory starts at y 32 and is 230 tall, so its bottom edge is at 262. btnOK sits at 272, leaving a 10-pixel gap, and its 23-pixel height ends at 295. The 307-tall ClientSize then leaves a 12-pixel bottom margin. I want to keep that vertical rhythm exactly and only remove the unused list height. So I shorten the list by 30 to 200, move the button up by the same 30 to 242, and shrink the client height by 30 to 277. The width, the horizontal centring of the button and the column setup stay as they are.

I'm making one uniform shift rather than re-laying out the form or anchoring controls, because the dialog is fixed-size and the surrounding work on the breakdown and intro dialogs follows the same pattern. Those dialogs are resized in the same way: the breakdown list shrinks by 26, and the intro grows by 32 to fit its longer text. If someone has many tax years, the detail-view list should probably just scroll. A visual check should confirm that the button doesn't overlap the list, the 10-pixel and 12-pixel spacing holds, and a long history still scrolls.